The option-card slot registry handling is inconsistent. Installing a card's prefix into a slot, clearing the "Slot{n}b" key, and reading each slot's installed code at start-up all open their keys under HKLM with a leading backslash in the path. Clearing "Slot{n}" does not. The paths should all match, so the same Drivers\Builtin\Slot keys are written, cleared and read back. That way a card installed in a slot is reported and removed correctly, whatever registry implementation runs the code.

Four places in this file build the Drivers\Builtin\Slot{n} path and open it under Registry.LocalMachine. Three of them put a leading backslash on the format string: the OpenSubKey in the install routine, the OpenSubKey for "Slot{n}b" in the clear routine, and the CreateSubKey that fills slotList[i].instCode. The "Slot{n}" OpenSubKey in the clear routine leaves it off, and a comment there calls the difference out. On a registry that tolerates or strips a leading separator this works. On one that treats it literally or rejects it, install and clear hit different keys, or OpenSubKey returns null and the clear branch silently does nothing. Then the instCode read at start-up comes from the key the install wrote, not the one the clear emptied. The new tests exercise this code off-device against a Microsoft.Win32 registry, which is probably where the mismatch shows up.

The fix is to drop the leading backslash everywhere, using the form the clear path already uses, rather than adding one to it. A relative subkey path is the documented form for OpenSubKey and CreateSubKey, and it needs no special handling. The trailing backslash stays as it is, in all four places. The comment about the mismatch goes, and the remark that both keys are cleared is kept. Tests should show three things. Installing a prefix into a slot makes it readable as that slot's instCode. Clearing that slot leaves both "Slot{n}" and "Slot{n}b" with no values. A slot with no Prefix value gives a null instCode. Other files that build these paths still need a look for the same leading separator.